Several private methods in PlayerManager have unclear names. The coin recovery routine ends in a stray "0", and that name also shows up in its debug log. The helper that turns stored MissionData into a Mission model is named as if it went the other way. Both make the code harder to read. They should get names that say what they do, and their behaviour should stay exactly the same. Other classes with the same kind of naming are being cleaned up alongside.

AddCoinRecovery0 checks whether coinRecoveryReadyAt has passed. If it has, it resets the timer from gameOptions.coinRecoveryPeriodTime, adds coin up to the cap, logs "[Player] AddCoinRecovery0 …" and returns true. RecoverCoinOnTime calls it and then dispatches PlayerDataChanged and saves the player. The daily reset path also calls it, after refilling dpSupply. The trailing zero tells the reader nothing, and there is no unsuffixed AddCoinRecovery it needs to stand apart from. So I'll rename it to AddCoinRecovery and update both call sites and the log string, so that log searches match the method name. The second problem is ConvertMissionModelToEntity: it takes a MissionData and returns a Mission, which is entity-to-model. It's called from ConvertPlayerEntityToModel, so ConvertMissionEntityToModel fits the naming pattern already used there.

I'm only renaming. I'm not merging or reshaping the conversion code, and I'm not touching the cap logic. These methods are private, so no other class should reference them, but I'll still search the project for the old names. That includes any string-based lookups and anything that parses the debug log text. The work in GameDefManager, MissionPanelView/Mediator and I18nSupportedMediator is the same kind of cleanup. A test should check that coin recovery still respects coinMax, resets the timer even when the player is at the cap, and fires PlayerDataChanged once. It should also check that loading a player still converts every stored mission.